This flow controller no longer builds against the current Zaldenia.Core, where DiResolver and Extensions are now static classes rather than namespaces. Its helper calls (resolving services, translations and similar) need to compile and behave as before, with no stale imports left behind.

The file imports Zaldenia.Core.DiResolver and Zaldenia.Core.Extensions as ordinary namespaces, plus Teltarex.WhiteLabel.Core.DiResolver. In Zaldenia.Core, Extensions is now a static partial class in the Zaldenia.Core namespace, and DiResolver is used as a class with members like TranslationService. A plain using directive cannot name a type, so those imports fail. The fix is to turn them into using static imports. That keeps existing call sites working by simple name, such as Translate(key) or resolved services. The alternative would be to qualify every call as DiResolver.X or Extensions.Y, which means many more edits. The extension methods like Translate(this string) and SetTranslations also stay reachable through the static import.

The Teltarex.WhiteLabel.Core.DiResolver import is probably unused now, so I drop it. I still need to check that nothing in the file relied on it. The same change is needed in the other controllers, view models and helpers that import these two.

The test is a clean build. I also need to confirm that each simple-name call resolves to the same member as before, with no new ambiguity between the Teltarex and Zaldenia extension sets.